In the key/value grids, a pair the user is still typing is lost when the settings are saved. This happens when the cursor is still in the cell, or the pair is on the grid's blank new row. Only pairs whose row was committed first get saved. Whatever is visible in the grid at save time should end up in the keys and values strings, so users don't lose entries they can see.

Today `Pairs` walks `items.Rows` as `DataGridViewRow`s, skips `IsNewRow`, and reads `Cells["Key"].Value`. Two things go wrong. A cell still in edit mode has not pushed its text into `Value` yet. And a pair typed onto the new row is still that new row, so `IsNewRow` drops it. `Keys` and `Values` both build on `Pairs`, so both miss the pending entry.

My fix is to commit first: `EndEdit` on the grid, then `EndCurrentEdit` on the grid's `CurrencyManager`. After that the row being typed becomes a real row in the bound data. I then read the `DataTable` behind `DataSource` rather than the grid rows, which avoids the new-row placeholder question entirely. This relies on `AddItemsGrid` binding a `DataTable`, which I should confirm. Deleted rows must be filtered out, because indexing a deleted `DataRow` throws. Keys are still trimmed, rows with a blank key are still skipped, and a null value still comes out as `{}`.

A test should type a key and value into a grid without leaving the cell, build the strings, and expect the pair in them. It should also check that deleted rows and rows with blank keys are left out.